The code explorer's detail pane, along with the related outline and reference views, handles its tree nodes through a narrow item type. Child lists are reached through an unclear member called `b`, often after an explicit cast, and parent lookup goes through a method call. This makes the code hard to read and ties every view to that one type. The outline and filtering logic should work against the general tree item that the grid exposes, using readable child and parent members. User-visible behaviour must stay exactly the same, including expansion, filtering and selection in every explorer view.

Right now the detail pane treats its nodes as `OutlineItem` throughout. When the `ExpandTopLevelDetailNodes` setting changes, it collects `OutlineItem`s from `DetailNodes.RootItems`. If there is exactly one, it switches to that node's children through `b`, then calls `d(!value)` on each. `LoadDetailSubNodes` picks either `((OutlineItem)match)?.b` or the root collection, typed as `OutlineItem.ChildCollection`, and clears it. Child insertion in `ExpandChildren`, in the aggregate constructor and in the semantic-result constructor always casts to `OutlineItem` before reaching `b`. The filter callbacks and the expand callbacks also take `OutlineItem` parameters.

The need comes from the grid's node base. The tree is really built from `GridItem`, which offers `Children` as a `Collection<GridItem>` and `Parent` as a property. The explorer code still goes through the older item type and its unclear `b` accessor. That forces casts, and it means these views cannot share the generic item. In the code-explorer controller, the other views already have to move: `SelectedNode`, `SetSelection`, `GetTopLevelSelection`, `AllSelectedNodes` and the ancestor loops that use `GetParent()`, plus the reference view's child collections, `LoadScopeChildren`, `LoadReferenceChildren` and `GetVisibility`. So this file has to follow.

I plan to retype locals, parameters and lambda arguments to `GridItem` and replace each `b` with `Children`. That also lets the casts go, because `SymbolDetailNode` can call `this.Children` or `node.Children` directly. A thin shim that exposes `b` on the new type would be the alternative, but it would keep the unclear name alive and change nothing for readers. I keep `OutlineItem.VisibilityState` as the return type of the filter callbacks, since that enum is what the filter machinery expects and the other views keep it too. The `d(...)` calls on collected nodes stay as well. That only compiles if `GridItem` exposes `d`, which is probably so, but I should confirm it instead of assuming.

There are edge cases. In `LoadDetailSubNodes` a null `match` must still fall back to `DetailNodes.RootItems`. That needs `RootItems` to be a `Collection<GridItem>` so that the null-coalescing expression still type-checks. The single-root rule in the expansion setter must still descend one level when exactly one top-level node exists. The `DelegateCommand` lambda that calls `ExpandChildren` and the `ExpandDetails` callback now take `GridItem`. If the grid invokes the command with a parameter of another runtime type, the delegate may fail to bind, so the command parameter type still needs a look. Old `ChildCollection` probably set the parent link on insert. The `Collection<GridItem>` behind `Children` has to do the same, or the selection code's `Parent` walks will break.

Beyond this file, I need to add the `System.Collections.ObjectModel` import here and in the sibling files. Any remaining `OutlineItem`-typed members in the unseen parts of the explorer, such as event handlers or view-model bindings, also have to be moved. Otherwise assignments from `GridItem` will not compile or will need casts again.

Tests should pin down a few things. Toggling `ExpandTopLevelDetailNodes` must give the same expanded or collapsed state with one top-level node and with several. Loading details with a null match must clear and refill the root list. Nodes added through `Children` must report the right `Parent`, so that selection lifting in `GetTopLevelSelection` and the keep-expanded ancestor set still work. The favourites, text and detail filters must return the same visibility for group nodes and detail nodes as they do now.